The repository base class keeps its entity set in a field with an unclear name, velmelix, and exposes the same set again under four more names: gwl, dbset, dbSet and DbSet. The concrete repositories mostly read it as gwl, which says nothing about what it holds. Reading or reviewing repository queries means first working out that these names all point to the same object. I want the set held under one clear name, with the unclear names gone and every repository reading it by a meaningful name. Nothing a repository does at runtime should change.

Today the base repository has a protected readonly field, velmelix, that the constructor fills from DataContext.Set<T>(). Every base operation goes through that field: Add, Update, Delete, both Count overloads, GetById, GetAll, GetMany, GetManyRaw, GetManyPaging, Get and the GetManyInclude overloads. Next to it sit four expression-bodied properties, gwl, dbset, dbSet and DbSet, each returning velmelix. The comment says they exist because the repositories read the set by those names. So there is one object and five names, two of which mean nothing to a reader.

The problem is readability, not behaviour. The derived repositories that build SiteTag, ProjectTracker, SalesLead, ProductLineManagement and ReturnMerchandiseAuthorisation lists, the verification report queries, the user queries and the branch queries all use gwl. Someone reading a join there has to look in the base class to learn that gwl is the DbSet. Code that uses dbset or DbSet instead hides the fact that these are the same thing.

The simplest option would be to keep velmelix and only point the repositories at the existing dbset property. That still leaves the base class written against a name nobody would choose. I would rather rename the field itself to dbset, the name already listed among the aliases. C# does not allow a field and a property with the same name in one class, so the dbset property has to go when the field takes its name. Any subclass writing this.dbset keeps compiling, because a protected field and a protected getter are read the same way. I will drop gwl completely so that nobody can use it again. I will keep dbSet and DbSet as properties returning the field. Some repositories probably still use those spellings, and removing them would widen the change without making anything clearer.

Because the names differ only in case, I need to be careful. dbset is the field, and dbSet and DbSet are still properties. Every reference to gwl in the derived repositories must become dbset. This includes the query-syntax uses inside from clauses and the this.gwl forms used in Join and Max. No logic around them changes. For example, GetMaxNum still calls Max over a non-nullable ID, and the soft-delete filters stay as they are. Any other repository or helper that reads gwl or velmelix also needs a look. So does anything that looks the member up by name through reflection, though that is probably rare. The build will catch any direct reference I miss.

The field is still readonly and still assigned only in the constructor, so the set a repository works against is the same object for its whole life. Update still attaches and marks the entry Modified. Delete by predicate still wraps the query with AsEnumerable and removes items while enumerating it. None of that depends on the name.

For verification, a full compile of the solution matters most, because any leftover reference to gwl or velmelix fails there. Beyond that, a test should show that a derived repository querying through dbset returns the same rows as the base GetMany with the same predicate. A check that Add followed by a save is still visible through Count would show that the renamed field still reaches the context's set.